The JalviNor 360 editor window needs to host this cost view, but only its edit view, and the view is not ready for that. Today the mode cannot be set from outside. Init always lets the edit view choose its own cost period, so the window cannot pass the period it is showing. The one-time setup of data tables and the statistic list cannot be run again when the window switches to another account. The window should be able to fix the view to edit mode, hand over a period, read back the period actually used, and reload cleanly for each account.

Right now `Mode` only has a getter, so the view's mode, and with it which tool-panel controls, manage control and panel width are visible, is decided inside the view (for example in ActiveControlChanged). Init unpacks an object array holding the account name and a tree-refresh flag. In edit mode it calls `editManageControl.Init(DateTime.MinValue, DateTime.MinValue)`, so the edit control always picks its own range, and the view then copies that range back into `_fromDate` and `_toDate`. The data tables and statistic list are built once, guarded by `_init`. The comment next to the combo handler says it is attached only once, because Init runs that setup only once.

The JalviNor window creates the view from its designer and wants only the edit view. I am giving `Mode` a setter. It shows the tool-panel controls whose Tag matches the mode, shows the matching manage control, and sets the panel width to 614 for edit and 446 otherwise, the same widths ActiveControlChanged uses. I considered having the window call the view's internal toggling, but that belongs to the view's own tab switching. A plain property is what a designer can set.

For the period, I would rather not add a second Init overload. I will read optional dates from the existing object array: when it has more than three entries, entries 2 and 3 are the from and to dates. Otherwise both stay MinValue, which keeps today's behaviour where the view chooses. Existing two-element callers stay unaffected. Because the edit control may adjust the range, the window reads it back through new read-only `FromDate` and `ToDate` properties.

Switching accounts means the one-time setup has to run again. I am exposing the flag as a property the window clears before loading another account. That makes the statistic-list setup run more than once, so the `SelectedIndexChanged` handler is detached before it is attached. Otherwise every reload would add another subscription and load cost data several times. A test should check that passing dates reaches the edit control while a shorter array keeps MinValue. It should check that after clearing the flag and calling Init twice, one selection change triggers a single load. It should also check that setting "edit" shows only the edit controls and widens the panel.